The card switch popup in the prepare panel, and the one in the card inventory, rebuild their whole list of card items each time they open, which is wasteful. I want the items reused across opens. A reused list must never show the wrong cards: a list built for one slot must not appear for another slot, and a list built before a card is sold must not keep the sold card.

Today opening the switch popup fills the scrollview content with prefab_ui_card(Clone) items. The prepare-panel test relies on that: it counts exactly 15 children under content and clicks the first clone by path. I plan to keep built items and hide the spares rather than destroy them. Once I do, childCount includes inactive pooled items, and a path lookup can land on a hidden one. So the test should gather only children whose gameObject is activeSelf, check that 15 are active, and click the first active item's card directly with StandIn.Click. After the pick I add a short w.Wait before asserting DinosaurCardSlot and the slot sprite, since the selection probably lands a little after the click. Whether it really needs that delay is worth a look.

The main risk of caching is a stale list. The list likely depends on which slot asked for it, because that slot's current card or the other slots' cards change what is offered. So the list must be keyed to the slot and rebuilt when the slot changes. The test opens slot 0's switch popup, closes it, then opens slot 1's info twice, once dismissed through the mask. After that it expects the right contents for slot 1. The inventory screen needs the same rule for ownership changes: after a card is sold, the next open must show 14 active items. Those inventory tests are changing alongside this one.